In the UHF power and frequency helpers, the first parameter is named `readerType`, but every case it is compared against is a `ProtocoHelper.MODULE_*` constant. The name reads as a reader model rather than the radio module it really selects. I want the parameter renamed so the code says what it switches on, with no change in behaviour.

`UhfGetReaderPower` and `UhfGetReaderFrquecy` both take a byte called `readerType` and switch on it. Every case label is a module constant such as `ProtocoHelper.MODULE_UM100_A` or `MODULE_UM100_B`. So the value is really a module identifier, and `readerType` misleads anyone reading either method or calling it. The fix is to rename the parameter to `moduleType` in both signatures and in both `switch` statements.

I'm not renaming the methods, even though "Reader" and the misspelled "Frquecy" are in their names. That would touch every call site, and I only want to clear up what the parameter means. Callers pass the value by position, so renaming a parameter doesn't break them. Named arguments would break, though, so I still need to check whether any caller uses `readerType:`. The doc comments talk about "type 1" and "type 3" rather than the parameter name, so they should stay correct, but I'll reread them. Behaviour is unchanged, so the existing power and frequency results are what a test should pin, for example index 2 with a minimum of 15 giving 1700.